Every popup class, including the mini tutorial popup and the mini-game result popup, repeats the same setup and hide code. Each one starts hidden at the standard start position and goes back there and deactivates when hidden. The copies invite drift. Popups should carry only their own logic, and visible behaviour must stay exactly the same.

In PopupMiniTutorial, most overrides (OnShowPopup, OnHidePopup, OnHidePopupNow, OnUpdatePopup, OnSetPopupButton) only call base and do nothing else. The one real override is OnSetPopupData. It wires ShowDelegate to an empty OnShowCallBack and HideDelegate to OnHideCallBack. It also moves m_Trans to DEFINE.STARTPOS and deactivates the gameObject. OnHideCallBack repeats that reset. The mini-game popup that sets tBest and calls SetReward has the same block almost line for line, and probably other popups do too. So the behaviour belongs in BasePopup, and each subclass should drop its copy rather than reference some shared helper.

Before I delete anything, I need to check that BasePopup really runs that default setup in OnSetPopupData. It must also reset position and deactivate on hide, or these popups will stop hiding correctly. Subclasses that need a non-empty show callback or a different start position must still be able to override. I also need to look at any other popup that relies on the old per-class wiring. A test should pin down three things. After setup, the popup is inactive at DEFINE.STARTPOS. After a hide, it returns there and is inactive. TouchStart and SetReward behave as before.